Looking up a return by its id through ClsReturn's FunPubSelect hands back an object with no name or id filled in, even when the return exists. For example, FunPubSelect(1001) should give back "FATCA IRS" as the name but gives an empty value. Callers need the returned object to carry the matching return's id and name. A failed query should also not leave its database connection open.

Right now the method opens a MySqlConnection, runs a parameterised SELECT on RETURNDTL for the active row with the given ReturnID, and fills a DataTable. It then creates a fresh ClsReturn called datasetLogin, but it writes PropPubIntId and PropPubStrName onto the current instance instead of onto datasetLogin. So the object it returns always has empty properties. That is the whole bug. The fix is to set both properties on datasetLogin. I could return this instead, but callers like the new test build a throwaway ClsReturn and read the result. Filling the returned object matches the evident intent and leaves the caller's instance untouched. The other behaviour stays as it is: with no matching row, the returned object is still empty, and only the first row is read if several share the id.

The second problem is that if Open or Fill throws, con.Close() is never reached and the connection is left open. I'll wrap the query in try/finally and close the connection in finally when con.State is Open. A using block would work just as well. This way I keep the existing shape, where the connection is declared up front, and the DataTable still exists after the try. ConnectionState needs System.Data, which the DataTable use suggests is probably already imported, but I should check.

A test should call FunPubSelect(1001) on a new ClsReturn and assert that PropPubStrName is "FATCA IRS". That pins down that the returned object, not the receiver, carries the data.